The binary reader helpers carry redundant casts that only repeat the type already returned. ReadString also allocates a buffer it immediately throws away. The same noise shows up in sibling helpers. I want these tidied so they read plainly, with no change in behaviour.

ReadShort and ReadLong cast the results of reader.ReadInt16 and reader.ReadInt64 to short and long, which those calls already return. ReadBytes(int start) wraps the length arithmetic in a second, pointless int cast. ReadString builds a byte array of length len and then overwrites the reference with reader.ReadBytes(len), so the first allocation is wasted on every string read. None of this is a bug, but it adds clutter and garbage. I'm only removing the noise, not changing semantics. ReadBytes still computes its count as the stream length minus start, so a start past the end still yields a negative count, just as it does today.

In the other files, the Get factories on EncryptInt, EncryptFloat and EncryptDouble can return v directly. That probably relies on implicit conversions those types already define, and the change to GetISync probably depends on m_ISync's declared type, so both still need a compile check. Round-trip tests for short, long, string (including empty) and ReadBytes should pin identical results.